Events that should only ever be reported once to analytics are never reported at all, because the track-once helper does nothing. Clicking Play in particular should log its event to Flurry exactly one time, even if the player goes back and presses Play again, and this behaviour should be covered by a test.

Today `AnalyticsWrapper.TrackEventOnce` takes a key, an optional action, an optional label and a value whose default is `int.MinValue`, and its body is empty. Whatever calls it, probably including the Play button, gets no Flurry event. I'll remember that the event was sent by setting a `SavedData` int under "TrackedOnce" + key to 1, and return early when it is already 1. That way the flag lasts across sessions, which an in-memory set would not. The dictionary for `FlurryAnalytics.Instance.LogEvent` should hold only the parameters that were given: action and label when not null, and value when it is not `int.MinValue`, turned into a string. This needs the `System.Collections.Generic` and `KHD` usings.

The test in `AdsTests` clears `SavedData` and `flurry.Calls` so that no flag or call is left over from an earlier test. It then clicks Play, goes Back and clicks Play again, with waits in between. It asserts exactly one "LogEvent(ClickedPlay, {action=Clicked Play})" call, which pins both the once-only guard and the parameter formatting. Whether the Play handler already calls this helper with that key still needs a look.